The battle test helper that brings units onto the field only spawns player units facing left. When a test needs an enemy unit, it bypasses the helper and calls the game manager's creation call directly, repeating the ground position, the facing and the side by hand. That is noisy and easy to get wrong. Tests should be able to bring on a unit of either side through the same helper, with the facing that matches its side.

Right now `Spawn(id, x, level)` in `BattleTest` calls `Gamemanager.Instance.CreateGameObjectNecromancer` at ground height. It hard-codes `MovingDirection.Left` and `KindOfEnemy.Player`. The wrathful-teammate test in `UnitKindTests` needs a foe, so it builds one inline with the same call and passes `MovingDirection.Right` and `KindOfEnemy.Enemy`. I want one path for spawning, so a change to how units are brought on only has to happen in one place.

I'll add an optional `side` parameter that defaults to `KindOfEnemy.Player`. Existing callers then keep the same behaviour and need no edits. I'll derive the facing from the side: Left for the player and Right for anything else, which matches the one enemy spawn today. I could add a separate direction parameter, but nothing needs a unit facing against its side. A second knob would only let callers pass a mismatched pair. The `Unit` helper already defaults its side to `Enemy`. Whether that helper also reaches the enemy kind of unit still needs a look, but it isn't part of this change. The inline foe creation then becomes `Spawn(13, 0f, side: Enemy)`, which keeps the same position, id, level and direction. The test's meaning is unchanged, and the test itself stays the proof that an enemy spawned through the helper still faces, meets and gets killed as before.